The Radiofy stations in the music channel have nothing to play. Songs retire over time, and new songs come out every day, but the stations' playlists never change to match. Each active station should drop retired songs and pick up current songs from its own genres, both when a game starts and as days pass. Otherwise there is nothing to subscribe to, preview or buy.

Today MusicLibraryDAO sets up the library at game start: it gives the player the cheapest active song as purchased, then checks instruments. The daily coroutine generates new random songs for the date and yields. Neither step touches the radio stations, so their song lists are never built or refreshed. I want one static helper that both places call. At start it uses eng.current_day. In the coroutine it runs after song generation, with its own yield, so the new songs can be chosen the same day. It first calls RadioDAO.removeRetiredSongsFromRadios. Then, for each active radio, it gets the active songs not already on that station in the station's genres, asks hasToAddSongs how many to add, and assigns random picks with MathFuncs.RandomRange.

I remove each picked song from the candidate list so no station gets the same song twice. The loop also stops when the candidates run out before the count is reached. I still need to check whether RandomRange's upper bound is exclusive, because the index has to stay inside candidates.Count. A test should start a Music game, subscribe to a station, and find a song on it that the player does not own and can afford, to confirm the station has been filled.